Hovering over circular objects is unreliable when the camera is zoomed: the area that registers the mouse grows or shrinks with the zoom instead of matching the circle's drawn size. Circles should react exactly where they appear, at any zoom level.

In `MouseTouching`, the circle branch measures `posDiff` between `Pos` and `camInfo.ScreenPos(gameMouse.pos)`. The doc comment calls this a world distance, so `ScreenPos` probably maps the cursor into world coordinates. It then compares that distance against `(HalfSizeX + gameMouse.halfSize.X) / camInfo.Zoom`. That divides the circle's own radius by zoom even though `HalfSizeX` is already in world units. Only the cursor's half size, which is in screen pixels, needs dividing by zoom to become world units. At a zoom of 1 the two forms agree. At other zooms the radius is scaled wrongly and the hit area drifts away from the visible circle.

I'll move the parenthesis so only `gameMouse.halfSize.X` is divided by `camInfo.Zoom`, and I'll fix the doc comment to say the same. The rect path for other shapes stays as is. A test should use a zoom other than 1, for example 2, and place the cursor just inside and just outside `HalfSizeX` plus the scaled cursor half size. It should assert true and false for those two positions.